Data adapters that are reset and reused pick up the thread's shared transaction only when they have none assigned. After the first reset, the adapter keeps that transaction even when the thread's slot later holds a different one or is empty. The adapter could therefore run on a stale, already-finished transaction. On each reset, a reused adapter should follow whatever the thread slot currently holds. A transaction the caller assigns explicitly must still be left alone.

Today the reset method in each adapter checks whether Transaction is null. Only then does it read the transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName). Once a slot transaction has been copied in, Transaction is no longer null. Later resets then never look at the slot again, so the adapter holds on to whatever was there the first time. I can't just always reread the slot, because that would overwrite a transaction the caller set on purpose. So I'll track where the current value came from. I'll add a private m_SlotTransaction field, set in the same assignment that reads the slot. I'll then refresh when Transaction is either null or still equal to that remembered value.

Edge case: if the slot was empty, both Transaction and m_SlotTransaction become null, and the null check already handles that. An explicit assignment that happens to equal the slot value is treated as slot-sourced, which is harmless since the values match. The same pattern goes into every adapter that has this reset logic: MySQL, Oracle, SqlServer, DB2ISeries and the others. A test should reset an adapter under one slot transaction, change the slot, reset again, and check that the new transaction is picked up. It should also check that an explicitly set transaction survives a reset.